The Swiss coordinate converter gives correct results, but its conversion code is hard to trust when reading it. The intermediate values are named `Light`, `Nord` and `North`, and the one called `North` actually becomes the Easting. That invites someone to "fix" an apparent swap and break the output. The methods also build objects into temporary variables only to return them on the next line. I want the code to read clearly, with names that match the fields they fill. Every Easting, Northing and Sign value must stay exactly as it is today.

In `Convert`, the 600072.37-based series goes into a double called `Light`. The 200147.07-based series is cast to long and stored as `Nord`. Then `North` is set to `(long)Light` and assigned to `Easting`, while `Nord` goes to `Northing`. The result is correct, and the comments say so, but the names work against a reader. A value called `North` feeding `Easting` looks like a bug. `Light` is also unclear as a name. `ConvertNumeric` and the string-returning method likewise store their result objects in locals that are returned straight away.

I'll rename the two series to `east` and `north`, matching the fields they fill. I'll drop the extra `North` variable and do the `(long)` cast on `east` directly in the `SwissCoordinates` initializer. This is the same operation as before, moved to the point of use. I could instead keep a separately named long for the easting, but that just brings back a third variable. I'll keep the existing comments, including the one about truncation toward zero, because that behaviour is unchanged. Both values still go through a plain long cast, not rounding. The three methods will return their initializers directly. `Sign` stays "SUI", and `Zone`, `Line1` and `Line2` keep their current sources.

There is no behaviour change, so no callers need updating. A test should pin concrete outputs. It should check that Easting comes from the 600072-based series and Northing from the 200147-based series, so the fields are not swapped. It should also check that fractional metres are truncated rather than rounded in both fields. If a test for the numeric and string variants already exists, it should still pass unchanged.